When I capture an ISO or ANSI fingerprint record from the TrustFinger device, the byte array I get back is always the full allocated buffer. That is width times height plus 50 bytes, no matter how long the record really is. For compressed captures this leaves a long tail of unused zero bytes. Saving or parsing that array produces a malformed record. The returned data should be exactly the record the device reported.

Both capture paths allocate imageData as ImageWidth * ImageHeight + 50 bytes and pass it, with a ref imageLength, to ARAFPSCAN_CaptureISOData or ARAFPSCAN_CaptureANSIData. The native call fills in imageLength, but the code never reads it. The full buffer goes straight into the fingerprint image object when codeData is OK. An uncompressed record probably fills most of the buffer. A compressed one is much shorter, and everything past it is garbage to any consumer. The fix is to shrink the array to imageLength with Array.Resize right after the native call, in both methods, and to update the comments that currently describe imageLength as ignored.

I only resize when imageLength is greater than 0. If the device reports nothing, which is likely on an error or timeout, the buffer stays as it is and the error-code handling below proceeds unchanged. Resizing to zero there would just add a confusing empty array. A resize that grows the array can't happen in practice, since the native side shouldn't report more than the buffer holds. Still, I may want to look at that assumption. Tests should check that a compressed capture returns an array whose length equals the reported imageLength, for both the ISO and the ANSI path.